The internal-number data adapter exposes a public method whose name misspells "Unique" as "Unqiue", on both overloads. Callers and tests have to repeat the typo. Rename it so the API reads correctly and is easy to find, keeping its behaviour the same.

In InternalNumberDataAdapter, IsInternalNumberUnqiue has two overloads. One takes a prebuilt map keyed by number length. The other takes only the number, table and sourceId, calls GetInternalNumberMap itself, and delegates to the first. Both carry the same misspelling. I am renaming both to IsInternalNumberUnique and leaving the parameters and bodies alone, so the prefix-uniqueness logic does not change. I also update the internal delegating call. I don't keep an obsolete alias under the old name. The typo would stay alive, and this is a plain cleanup.

Because the method is public, every caller has to move to the new name. In this test file that is the two Assert.False checks for "200" and "2" against the Internals table. Other call sites in the project probably exist, and I still need to search for them so the build doesn't break. The existing assertions already fix the behaviour, and only the method name in them changes. No new test is needed.